The game's configuration class stores and looks up its values through maps whose operations have unclear one-letter names. Every line of the loading routine and every typed getter calls these opaque names, so the code is hard to read and review. Nobody can easily tell whether a line writes a value or reads one. I want the configuration code to use readable store and lookup operations. Behaviour must stay the same: every key in the app config file is still loaded and answered by the typed getters and named properties, and an unknown key still gives its type's default.

Right now `LoadAll` reads each entry through `getConfigIntValue`, `getConfigFloatValue` or `getConfigStringValue` and assigns it to a static backing field such as `CHARACTER_SPEED_` or `BOOSTERS_COUNT_`. It then writes the same value into one of the typed maps, `configIntValues`, `configFloatValues` or `configStringValues`, keyed by `Str.create` of the config name. The writes go through a method called `a`. The lookups in `GetInt`, `GetFloat`, `GetBool` and `GetString` go through a method called `B`. Each `string` overload just wraps its name in `Str.create` and hands off to the `Str` overload.

Nothing in the logic is wrong. The problem is that `a` and `B` say nothing about what they do. A reader has to look up the map type to learn that one stores and the other fetches. The map type is getting readable `set` and `get` operations, so this class has to move to them. Every call site here is a plain store or a plain fetch, which makes the mapping mechanical: each `a(key, value)` becomes `set(key, value)` and each `B(key)` becomes `get(key)`. Keys, values and the order of loading stay exactly as they are.

I considered hiding the old names behind private helpers in this class, or adding aliases on the map type and leaving these callers alone. Both would keep two vocabularies alive for the same operation. That is the confusion I'm trying to remove. Updating the callers directly keeps the map's API the single source of naming. Any other users of the map type probably need the same treatment. I still need to search the project for remaining `.a(` and `.B(` calls on these maps, because the old names will stop compiling once the map type drops them.

The edge case that matters is the missing key. Today `B` on an absent key evidently yields the type default, and callers rely on that. `get` has to keep that contract: 0 for ints, false for bools, null for strings. I also note that `configBooleanValues` is only read in this stretch of code and never populated by `LoadAll`. `GetBool` therefore answers from whatever that map holds, probably defaults for most keys. That behaviour stays exactly as it is, and the rename doesn't touch it.

The test should work against the real data rather than restating the list of keys. It should parse the app config JSON next to the build output and walk every property. String values should compare with `Assert.Same` against `Str.create` of the raw text. That pins that `GetString` returns the same `Str` instance the loader stored. For numbers, the test should first accept an int match via `GetInt` and otherwise compare against `GetFloat` with a tolerance. That matches how the config mixes integer and float entries. A few spot checks should confirm that the named properties agree with the map lookups, `BoostersCount` against `GetInt("boostersCount")` and `WorkerSpeed` against `GetFloat("WorkerSpeed")`. That catches any drift between the backing fields and the maps.

A second test should pin the missing-key contract: `GetInt` returns 0, `GetBool` returns false, and `GetString` returns null for a key that doesn't exist. With both tests in place, a rename that quietly changed a store into a lookup, or changed the default for missing entries, would fail immediately instead of surfacing as odd gameplay timings.